The Initialize-* model builder cmdlets, such as Initialize-VcfCbClusterComplianceCheckSpec, take their verb from the wrong verb class. The module should build against the PowerShell SDK's standard verb definitions. Cmdlet names must stay exactly as users call them today.

The cmdlet attribute on InitializeVcfCbClusterComplianceCheckSpec reads its verb from VerbsCommon.Initialize. In the standard PowerShell verb groups, Initialize belongs to the data group, which is VerbsData, not VerbsCommon. So this reference is probably unresolvable, or at least it is not the approved constant. Either way it blocks a clean build and misstates the verb's group. The fix is to reference VerbsData.Initialize. I could write the literal string "Initialize" instead, but the other cmdlets use the typed verb constants, so I keep that style.

The noun and OutputType stay the same, and the constant's value is still "Initialize", so users keep calling Initialize-VcfCbClusterComplianceCheckSpec. The same swap applies to every Initialize cmdlet in the CloudBuilder and Srm model namespaces, and I should search for any remaining VerbsCommon.Initialize. A test should check that the project compiles and that each cmdlet's attribute reports the verb "Initialize" with its noun unchanged.